The ItemSkillType and PlayerPrefsString enums are declared at the top of the GameDateMgr source, even though they are shared game-wide types: skill item kinds and saved-preference key names. They should be defined on their own, apart from the manager, so other code, including the new setup that builds the main scene outside the editor, can rely on them cleanly.

Right now the file opens with two global-scope enums before the GameDateMgr singleton. ItemSkillType gives explicit values 1 to 5 (scaleItem, wudi, addBlood, stopShooot, redussShoot). PlayerPrefsString lists the preference keys, from isDoubleGold through Drug. GameDateMgr still needs ItemSkillType for its itemDic, and other code probably uses both enums. So I am moving them into their own file, not deleting them. I am keeping them global, outside any namespace, so every existing reference still resolves without new using directives.

The risk is drift during the move. ItemSkillType values must stay exactly 1 to 5, because callers may store or compare them as ints. PlayerPrefsString names, odd spellings like BoatManber, Ttoal and isfirsetpriches included, and their order must not change. Saved PlayerPrefs data is probably keyed by these names, or possibly by their ordinals. A check should confirm GameDateMgr still compiles and the main scene still builds, and ideally assert that the enum names and ItemSkillType values are unchanged.